The defense code in the Share namespace no longer compiles against the current data classes. Several members it reads have been renamed, such as the defense level, the castle level, the turret level and the guardian-installed flag on a castle wall. The file needs to build again, and it should keep reading the same values it reads today.

This file still reads the old member names. The level getter returns defInfo.BossLevel from the DefenseLevelInfo looked up by level. The setup code fills castleLevel from GetCastleData().CastleLevel when it is zero, and turretLevel from GetDefenseData().currentLevel when it is zero. The wall loop tests castleWall.IsGuardianInstalled to decide whether to take the guardian data and clear TroopsSet. Those members appear to have been renamed to Level, Rank, Level and isGuardian. Related files are moving the same way, for example defData.factionLv becoming defData.Level and troops.uid becoming Uid.

Mapping each reference to its new name is less risky than adding compatibility properties on the data classes. That would leave two names for the same data and hide further drift. The logic stays as it is. The null check still returns 0, and the zero-guards on castleLevel and turretLevel still apply. I should still check that Rank really means the castle level and that the new Level carries the same meaning as BossLevel and currentLevel did. A test should confirm that the defense level, castle and turret levels, and guardian placement per wall come out as they did before.